The daily card game charges for extra draws and pays out skull and jackpot rewards against the local player's rum balance, but its own messages and spend events are all about skulls. Players see "not enough skulls" warnings and price colouring that reflect rum, and winnings land in the wrong currency. The card game should read, charge and credit the skull balance everywhere, so that the price display, the affordability check, the charge and the rewards all match what the player is told.

Right now Card works against rum. The extra-draw price label turns red when LocalPlayerRumAmount() is at or below the cost. The redraw path refuses when LocalPlayerRumAmount() is below m_redrawCost and shows NOT_ENOUGH_SKULLS_01. It queues a SkullSpecific spend event for DailyCardGame and then calls RemoveRum. The skull and jackpot reward cases call AddRum(m_rewardValue, false). So the UI text and the analytics event say skulls while the balance that moves is rum. That mismatch is the whole bug.

I'll switch every read to GameManager.GetSkullAmount(). For writes I'll use SetSkullAmount with the current amount minus the cost, or plus the reward. There is probably no add/remove helper for skulls like there is for rum, so a read-modify-write through the setter is the direct option. I'm keeping the comparisons exactly as they are. The label still goes red at `<=` cost, while the purchase check still blocks only at `<` cost, so a player with exactly the cost sees red but can still buy. That is existing behaviour and not something I'm touching here. I'm also keeping the order the same: the balance is checked and charged before FlipCard, and the event is queued before the deduction. The jackpot keeps crediting the same balance as skull rewards.

Alongside this, GameManager's OnGoCardGame should mark draws as received before parsing, the same way it already marks the card game available. That way a reply that can't be parsed doesn't leave the game stuck. Whatever persists or syncs the skull amount through SetSkullAmount still needs a look. Tests should check four things: a redraw with insufficient skulls is refused and nothing is charged; a redraw with enough skulls deducts exactly m_redrawCost; skull and jackpot rewards add m_rewardValue to skulls; and the rum balance stays unchanged throughout.